After pausing and then choosing Main Menu, or the button that goes to the Loading scene, the game stays frozen in the next scene, because the pause's zero time scale carries over. Leaving the pause screen through either button should return the game to normal speed.

Both button handlers in GameUIManager play the button sound and then call Initiate.Fade to the "Menu" or "Loading" scene. There is even a comment noting that Time.timeScale carries across scene loads, but neither handler does anything about it. When the player pauses, the pause button presumably sets the time scale to zero. Leaving from the pause screen therefore brings that frozen value into the new scene, and the fade itself, if it runs on scaled time, may also stall. I am resetting Time.timeScale to 1 in each handler before the fade starts, and rewording the comment to say why.

Resetting it in a scene-load callback or in the Menu scene's startup would also work. Putting it right at the button that leaves the paused game is more local, though, and also covers the Loading path. The existing test clicks PauseButtonPressed and then MainMenuButtonPressed and checks that the scene is Menu. It should also assert that Time.timeScale is 1 afterward. A matching check for the Loading path would be worth adding.